On the screen capture's trim mode, a click that does not drag out a region and finds no window under it should leave the capture screen open. The user can then still drag a region and save it. The trim test should check this.

The test TrimSavesRegionAsPngInCaptureFolder opens the capture screen with command 272 and drags from (5,5) to (60,40). It then saves with Ctrl+S and compares a pixel from the bar's edge. It never covers a plain click, meaning a drag that starts and ends at the same point. A plain click probably goes to a window-pick path, and if that finds no window the screen may close, so the user's capture is lost. I want that case held down. The fix may be in the capture form's mouse-up handling, and that still needs a look.

In the test I put a zero-length Drag at (5,5) before the real drag. I assert that scr.Visible is still true, read on the UI thread through Ui.Run. Then I let the same scr go on to the real region and the save, which shows the screen is still usable. I also add a line to the test's comment.